Placement validation gives wrong results in two ways. A cell already marked invalid is still reported as valid, so it lands in both sets. The check that drops the corners of the ring around a footprint removes only one of the four corners. Placement feedback and conveyor-end checks should treat corners and invalid cells correctly.

In the per-position loop, `validPositions.Add(pos)` runs at the end no matter what, even when `pos` was put into `invalidPositions` earlier in that iteration or before it. A cell can then be both valid and invalid, and any consumer that trusts `validPositions` will misreport it. The smallest fix is to guard that add with `!invalidPositions.Contains(pos)`. Restructuring the loop with early continues would also work, but I can't be sure every earlier branch that marks a cell invalid should skip the rest of the iteration, so the guard is the more conservative choice.

For the ring, `from_rect` spans from `rect.min - (1,1)` with size `rect.size + (2,2)`. For a 2x1 rect at (5,5) that covers x 4..7 and y 4..6, so the corners are (4,4), (7,4), (4,6) and (7,6). Only the first removal hits one of them. The offsets `size.x + 2` and `size.y + 2` point at (9,5), (5,8) and (9,8), which lie outside the ring. The correct offsets are `(size.x, -1)`, `(-1, size.y)` and `(size.x, size.y)`. A test should check that exactly the four corners are removed for a non-square rect like 2x1, and that a cell in `invalidPositions` never appears in `validPositions`.